Painting faces with materials and computing a window's average glazing depth are cluttered with needless steps. These are a cast to DirectShape just to read an element's Id, and a ulong loop counter that is converted back to int on every pass. This makes the code harder to read and maintain. It should be simplified, and painting and the GlassDepth value must behave exactly as they do now.

When painting a face, the code casts `element` to DirectShape only to read its `Id` before calling `m_Document.Paint`. The element's declared type probably already exposes `Id`, so I can pass `element.Id` directly. One subtlety: the cast sits inside the try, so today a non-DirectShape element would throw there and be silently skipped by the empty catch. Without the cast, such an element would actually be painted. I need to confirm that only DirectShapes reach both paint sites so this stays a pure cleanup. The other files in this round get the same kind of tidying, such as redundant GeometryObject casts and throwaway locals, so I'm keeping the changes consistent.

The averageDepth loop counts with a ulong up to `(ulong)panesArea.Count` and converts to `tmpIdx` for indexing. `Count` is a non-negative int, so a plain int index runs the same iterations with no conversions. It still relies on `panesProjectedDepth` having at least as many entries as `panesArea`, which is unchanged. A test should check that the GlassDepth stored via `SetDoubleProperty` is identical for a multi-pane window and is 0 when there are no panes, and that materials still land on the same faces.